The custom solar hot water editor reads and writes its profile under a different energy type and group than the other custom generator editors. It sets the profile table to the HotWater group, looks the profile up as MainUsage under HotWater, and draws a PlantProfile chart. The PV and wind editors are moving to the Demand group with a monthly characteristics chart. The hot water editor should work the same way: hot water output kept as a demand profile and shown on the same monthly chart. This matters so that editors and downstream consumers agree on where these profiles live.

Right now CustomSHWEditor tells ProfileTable to use EnergyGroup.HotWater. It computes the output text box from GetProfile(EnergyType.MainUsage, EnergyGroup.HotWater).Total scaled by 1000. In the area-changed handler it nudges April on that same profile up by one and then back down. It initialises chtCarbonMixer with ChtType.PlantProfile. The custom PV, wind and building editors are being moved so their output lives under EnergyGroup.Demand with a concrete energy type, and all draw CharacteristicsMonthly. The hot water editor keyed on MainUsage/HotWater would then be the odd one out, and anything reading demand profiles would probably not find its data.

The fix keeps the editor's structure and swaps the key. The group becomes Demand and the type becomes EnergyType.HotWater, which matches the type the building editor sums into. The chart type changes to CharacteristicsMonthly, as in the sibling editors. A separate mapping layer or a fallback that also reads the old MainUsage/HotWater key would be possible, but it would leave two places to look. Matching the siblings exactly is simpler. The lookup has to change consistently in all three places: the initial output text, ProfileChanged, and the April nudge. If only some change, the text box and the chart could read different profiles.

Some things still need a look. Saved objects whose data sits under MainUsage/HotWater may not load into the new key, and I don't see a migration here. GetProfile's behaviour when the Demand/HotWater profile does not yet exist still needs checking; the boiler editor seems to drop its zero-profile creation in favour of something else, so creation probably happens elsewhere. A test should open the editor on an object with a Demand/HotWater profile and check three things. The output text should equal Total×1000 formatted "#0". Editing the table should update that text. Changing gross area should leave April unchanged while still refreshing the chart.